The app has no overview screen that shows the thermostat's stored settings, clock programme and versions together, and it has no way to read the log memory into a file. Add such a screen, reachable from the side menu. It should also be covered by UI tests, which today cannot click menu items.

The test base class has a protected Get that reads any instance field by reflection. It also has a generic Call that invokes a non-public method by name with two null arguments. Tests for the new overview screen need to navigate through the side menu, and the menu items of ScreenControl are probably handled by private "_LinkClicked" handlers. Instead of the loose Call, which takes any object and any method name, I want a ClickMenu helper. It takes a ScreenControl and a menu item name such as "labelOverview", appends "_LinkClicked", and invokes the handler looked up on typeof(ScreenControl) with null sender and args. That reads like a user action in the tests.

I am also widening Get from protected to internal so other test code in the assembly can reach private controls. The new tests should pin down a few behaviours. Clicking Overview switches to ScreenOverviewControl and shows the expected settings, clock and version text. While the log read runs, clicking another menu item does not leave the overview. After the read finishes, the dumped file's hex bytes match the simulated log memory.